The fighter tests claim to build each fighter "as its prefab holds it", but they give the fighter a rigidbody with gravity switched off. Real fighters stand on ground under gravity, so these tests never show whether a fighter that walks up to its enemy and attacks stays on its feet, or sinks, drops or gets lifted along the way. I want the fighter tests to run with gravity, as a real scene does, with the fighters standing on ground. The approach-and-attack test should also confirm that the attacker is still at ground height when it strikes.

Right now `Fighter` builds the unit, gives it a default `BoxCollider`, and adds a `Rigidbody` with `useGravity = false`. That setting hides any vertical behaviour. Whatever the bot's movement does to height, nothing pulls the body down, and the approach test only checks `position.z` against the range 6 to 7. A fighter drifting up or down while it closes in would pass unnoticed. The setup also departs from what the helper's own comment says it models.

Simply turning gravity on is not enough. With no ground the fighters would fall through empty space, and every test that builds them would break or measure nonsense. So every test that spawns a fighter needs a floor: the approach-and-attack test, the test with the layer-8 wall, and the hunt test with the mark. I could keep gravity off, or freeze the Y position on the rigidbody, but either choice would again hide exactly what I want to see. A real ground collider is closer to the scene.

The floor needs to sit flush with the fighters' feet so nothing settles or bounces at the start. The fighter's default box is one unit tall and centred on its position, so at y = 0 its bottom is at -0.5. A ground box one unit tall, centred at y = -1, has its top at -0.5, which matches. Making it 100 by 100 easily covers the 10 units between the two fighters and any hunting movement. The ground stays on the default layer, so it probably won't count as a sight blocker the way layer 8 does for the wall test. That is worth confirming when I run it.

The key assertion goes in the approach test. At the moment `b` first loses health and `a.Attack` is true, the attacker's `position.y` should still equal 0 to three decimals, next to the existing z-range check. The wall and hunt tests only need the ground, so their existing expectations carry over unchanged.